On the product card's tour price tab, if I add a tour price and then go back to that row and edit it again before the first save has finished, the edit is stored as a second price and the original stays too. Each price should be stored once, with later edits updating it. A price whose save fails should also still be sent the next time the row is left, not silently dropped. Separately, the required-field errors in the grid checked by the validation at the top of the file (tour, service, sub-region) appear on the wrong grid's columns. They should mark the grid that is actually being edited.

When focus leaves the new item row in bandedGridView1, the row becomes EditedPrice and, if HataKontrol returns blank text, it goes to UpdateTourPriceAsync with oClient_UpdateTourPriceCompleted as the callback. Its State is set to Unchanged right after the request goes out, so leaving the row again does not resend it. The comment there says the completion handler copies the returned RecId back only while Mislem is still Yeni. But if the user refocuses that row before the answer comes, Mislem has probably moved on by the time the answer arrives. The price object then keeps RecId 0, and the next edit is sent as an insert, which leaves a duplicate.

I don't want the RecId copy to depend on form-wide state like Mislem, which the user can change at any moment. So I capture the exact object that was sent, plus the State it had, in a lambda passed as the callback. On success, if that object still has RecId 0, it takes r.RecId. If it already has one, I leave it alone. After that the lambda calls oClient_UpdateTourPriceCompleted, so whatever else that handler does still happens. On failure (r.ErrorType nonzero), I put back the sent State, but only if the object is still Unchanged. If the user has edited it again in the meantime, its State already marks it for sending and I must not overwrite that. Restoring State this way means a failed insert or update is retried the next time the row is left, instead of being lost because State was reset when the request went out. I also update the comment so it no longer claims the handler relies on Mislem. Whether oClient_UpdateTourPriceCompleted still tries its own Mislem-based copy needs a look, so the two don't conflict.

The validation handler reads its values from gridView16 but clears and sets column errors on gridView2. That puts the tour, service and sub-region errors on the wrong view. Those calls should target gridView16.

A test should open a product card on the tour price tab and add two prices. One should be in the tour's currency and one in another, so the second row isn't special-cased. It then refocuses the second price, waits for the pending save to answer, changes its adult price, and leaves the row. The assertion is that the service holds exactly the first price and the edited value, with no stale copy, and that no dialog was shown.